The camera code is hard to follow because its working values have meaningless names such as num, num2 … num7, and AngleDelta takes parameters a1 and a2. Readers cannot tell at a glance which value is the path's pitch, which is its heading, or which angle AngleDelta turns from and which it turns to. This matters because the pitch clamping and easing logic is subtle and easy to break. Give these locals and parameters descriptive names so the intent reads directly from the code. Camera behaviour, zoom events and pitch limits must not change at all.

Today LateUpdate keeps the old finalZoom in num, eases quickZoom toward targetQuickZoom with a factor of 1 − exp(−deltaTime·10), clamps finalZoom between 1 and maxZoom, and fires OnZoomChanged only when the value really moved. Then num2 and num3 hold the pitch and heading of pathDirection: the angle from straight up minus 90, and atan2(x, z) in degrees. num4 is how far the camera's yaw sits from that heading. num5 is the slope shift, its cosine times the path pitch. num6 and num7 are the working pitch limits that are shifted, optionally widened under ExpandOnSlope, and then used to clamp pitch. ProcessLookat repeats the same pattern with vector, num, num2 and num3 for the direction to the target, its pitch, its yaw and the easing factor. The comments already explain most of this, but the code underneath is still opaque.

The names themselves are the problem. Why the code uses bare numbered locals is unclear. Their only effect is that every line has to be decoded against the comments. AngleDelta is the worst case: its result is signed, so swapping the arguments flips the turn direction, and nothing in a1 and a2 says which one is the start.

I will rename and change nothing else. num becomes previousZoom. num2 and num3 become pathPitch and pathYaw. num4 becomes yawFromPath and num5 becomes slopeShift. num6 and num7 become minPitch and maxPitch. In ProcessLookat, vector becomes toTarget, the two angles become targetPitch and targetYaw, and num3 becomes easing. AngleDelta's parameters become fromAngle and toAngle, and its local becomes delta. The comment about the shortest turn from 350 to 10 giving +20 should use the new parameter names so it stays accurate. The same kind of cleanup is going through other classes at the same time, so the style stays consistent.

The code suggests bigger changes that I am choosing not to make. LateUpdate and ProcessLookat both compute pitch as an angle from up minus 90 and yaw as atan2 times 57.29578, so a shared helper that returns both angles for a direction is tempting. The literals 57.29578f and 0.0174532924f could also become Mathf.Rad2Deg and Mathf.Deg2Rad. I am keeping the expressions exactly as they are. A pure rename has no chance of shifting a float result or reordering side effects, which keeps review simple. A helper or the named constants can follow later as a separate step.

The risk is a slip during the rename. Each call site must keep its argument order. Every AngleDelta call passes the current angle first and the target second, and that has to stay the same: the two in ProcessLookat, the two in the auto-adjust branch, and the one that computes yawFromPath. minPitch and maxPitch must still start from minPitchAngle and maxPitchAngle before the slope shift. In the ExpandOnSlope case, the Min and Max must still compare against the configured fields and not against each other. Since these are private locals and parameters, no other code should depend on the names. A quick search for AngleDelta callers outside this class is still worth doing.

Tests should pin down that behaviour is unchanged. AngleDelta(350, 10) returns +20, and the reverse order returns −20. OnZoomChanged fires only when the clamped finalZoom differs from the previous frame, and finalZoom never leaves the range from 1 to maxZoom. On a sloped path, IgnoreSlope leaves the limits alone, the shifting mode moves both limits by the slope shift, and ExpandOnSlope never narrows the range below minPitchAngle and maxPitchAngle. When looking sideways to the path, yawFromPath is 90, the cosine drops to zero and there is no shift.